The shell's `bind` command should accept key names the way players type them, and that needs its own test. A bare digit like `5` should mean the top-row 5 key. Everyday words like `Enter` and `ctrl` should map to the real keys. Punctuation like `[` should work. Case should not matter, so `KEYPAD1` works too. Nonsense like `300` or `f2+` should still get "There's no key called …". Today only the `300` rejection is checked, tucked inside the bound-keys test.

The bound-keys test in ShellJobTests runs one long script. It binds g, e and BackQuote and rejects `bind 300 x`, then checks firing in the world, while chatting and in a menu. The only key-name parsing it covers is that one rejection at run[4]. That mixes two concerns: a regression in name parsing shows up as a failure in the firing test, and the index-based asserts make it hard to add more cases there. So I want a separate test for how a typed name resolves to a key. The firing test should keep only what it is about.

I take `bind 300 x` out of the firing script. Every later step then moves one index down. The emote check goes from run[7] to run[6], interact output from 15 to 14, the unbind message from 16 to 15, and the `binds` listing from 17 to 16. The bind replies at run[1] to run[3] keep their indices. The single-match regex on "output | interact" is not tied to an index, so it stays as it is. In the new test, each accepted bind echoes the resolved key name in lower case, and I assert on that. `5` should give alpha5, `Enter` return, `ctrl` leftcontrol, `[` leftbracket and `KEYPAD1` keypad1. `300` and `f2+` should both get the "no key called" reply with the text as typed.

These cases cover the edges I care about. A bare digit must go to the top-row key, not be read as a raw enum number; `300` shows that numbers are not passed through. Aliases must map to one chosen side, left for ctrl. Punctuation maps through symbols. Case is ignored. A valid name with trailing junk, `f2+`, must be rejected, not trimmed. No other code file changes here, so the parser probably already handles these forms. I still need to check each case against it before relying on the test.